The UI test helpers cannot drive the new main-window tests. A step registered for a generic dialog type (for example any Form) also matches the main window the test has already shown, so it acts on the wrong window. If a step's action throws, the failure surfaces from the timer's tick instead of failing the test clearly. A step also cannot answer a dialog that opens while an earlier step is still running. Finally, calling a private method by reflection fails when that method has overloads. Tests need all four of these to work.

Today DialogDriver polls on a 50 ms WinForms timer. It dequeues the first step whose match accepts a form and runs the action inside a try/finally that sets and clears _acting. While _acting is true, Tick returns early. On<TForm> matches on type alone. The new MainForm tests show the main window with Show() and then register On<Form> steps for the file picker, so the first step would match MainForm itself. I'll add a check on f.Modal, which excludes a window opened with Show() but still matches real dialogs. The _acting guard also blocks nested flows. An action such as clicking a button can open another modal dialog and pump messages until it closes, and the next step has to fire during that time. So I'm dropping the guard. Steps are already dequeued before their action runs, so a reentrant tick won't repeat the same step.

An exception thrown inside a timer callback escapes into the message loop, far from the assertion that cares about it. I'll catch it in Tick, keep only the first one with ??=, and throw an InvalidOperationException ("A dialog step failed.") wrapping it from Dispose after the timer stops. The `using var driver` in a test then fails at the end of its scope. One catch: if the test body is already throwing, Dispose's exception replaces it. That's acceptable, because the step error is usually the real cause.

Ui.Call uses GetMethod, which probably throws on ambiguity for overloaded non-public methods such as a control's OnClick. I'll choose the first method whose name matches and whose parameter count equals the number of arguments. Overloads with the same count would still be picked by whatever order GetMethods returns them in, which is worth keeping in mind. The tests should cover a dialog step that skips a shown non-modal form, a nested dialog being answered, and a step failure reaching the test.